Several game-state files carry redundant casts and clutter. Examples are a float cast around an expression that is already a float, an explicit byte cast on the literal 255, and stray doubled semicolons. The code should read cleanly without changing what it does at runtime, so later edits are easier to review.

In this menu state, the fWidth calculation wraps the viewport width divided by 2f in a (float) cast. That division already yields a float, so the cast adds nothing. The alpha-pulse logic assigns (byte)255 to buttonColor.A. The constant 255 fits in a byte, so C# converts it implicitly. Both casts are noise. Removing them leaves the values exactly the same, and so the behaviour too, because the subtraction of 100 still happens after the float division.

I'm not touching the odd ">= 255" test on a byte here. It stays as it is, since this pass is only about cosmetic cleanup. The same patterns appear in sibling states and in the HUD and sprite code, so I'm applying the same treatment there: (float)2 becomes 2f, the redundant int and float casts go, the qualified Rectangle becomes plain Rectangle, and extra parentheses and semicolons are dropped. No test should change. A build plus a quick look at the menu layout and fade is enough.